The rule tests' FreePuck helper sometimes returns a puck that is lying still and not in a goal. A test that waits for that puck to score then stalls. It should hand back only a puck that is actually in play, so tests like a 2Player case can drive scoring reliably.

At present FreePuck loops, one Engine.Frame() per pass, until it finds a Puck-tagged object whose PuckInGoalScript reports that it is not in a goal, and then returns it. A newly placed puck passes that check even when it is at rest. If nothing pushes it, the caller waits on a puck that never moves toward a goal. I add a second condition: the puck's Rigidbody2D velocity magnitude must be greater than zero. A puck only counts as free once it is moving. The loop keeps waiting frame by frame, so a moving puck that appears later is still picked up.

The check is strictly greater than zero, so a puck that has fully come to rest is skipped until something moves it again. The comment has to say this too. I am adding a 2Player InlineData row to RuleTests, which probably leans on this helper. The PlayerSpawner change, which now skips inactive players when picking an index, probably matters for that row as well. The new row should pin down that scoring completes without a hang.